Several helpers in Utils, and the CRC routine in Hashes, store values in temporary locals that are used exactly once and then returned or passed on. This makes the short-path, file-owner SID and owner-name helpers harder to read than they need to be. Tidy these methods so each result is returned directly, while keeping every return value and the existing error handling exactly as it is.

GetShortFileName copies StringBuilder.Capacity into uPathBufferSize only to pass it to GetShortPathName on the next line. GetFileOwnerSID declares ifrOwner as null, resolves a Type into a local, calls FileSecurity.GetOwner with it, and returns ifrOwner.Value. GetFileOwnerName follows the same pattern, but it also casts the result to NTAccount before reading Value. None of these locals is used anywhere else, so I can inline each one into its single use. In the Hashes CRC code, ResultLong exists only to cast Result to UInt32 before calling ToString("X"), and I can inline that too.

The only step that needs care is dropping the NTAccount cast. Value is declared on IdentityReference, so GetOwner(...).Value still returns the same string without the cast. The Type.GetType lookups stay as string-based calls rather than typeof, because I want this to be a pure restructuring. If a lookup returned null or GetOwner threw, the exception would still happen inside the try, so the existing catch still handles it. The FileSecurity constructor stays outside the try, as it is today. Tests should confirm that both owner methods return the same SID and account strings for a known file, that GetShortFileName returns the same path, and that the CRC hex string is unchanged for a fixed input.